In View > Options, under Performance Defaults with the fluid override ticked, changing the heating fluid type on its own does not update the dialog. If I pick a glycol such as Propylene, the glycol concentration box stays hidden, so I cannot enter a percentage. The choice and a concentration like 30% also need to survive OK, reopening the dialog and restarting the program. Today a heating glycol can only be set by a roundabout path, if at all.

The dialog already reacts to changes in the fluid lock checkbox and in the glycol text boxes. Each of those handlers exits early while IsInitializing is set and otherwise calls UpdateFluidControls, which shows or hides the glycol boxes to suit the selected fluids. I see a txtCoolGlycol ValueChanged handler of that shape, but nothing hooked to cmbHeatFluidType. Choosing Propylene in the heating combo therefore leaves txtHeatGlycol in whatever state Load gave it, which is hidden for Water. That is the bug.

The fix is a cmbHeatFluidType_ValueChanged handler built the same way: return if initializing, otherwise call UpdateFluidControls. Routing the change through that one method keeps the visibility logic in one place rather than toggling the box directly. Honouring IsInitializing matters because Load probably sets the combo from saved settings, and refreshing in the middle of that could act on half-loaded state. The cooling combo should get the same look. I expect it to be wired already, but I should confirm.

The test should follow the user's path. It runs InitializeMain, invokes dlgOptions_Load, ticks chkDLockFluid and selects index 2, which the test expects to be Propylene. The window is never shown, so Visible reads false on every child. Instead I record whether txtHeatGlycol raises VisibleChanged. Then the test types 30, calls cmdApply_Click, runs InitializeMain again to stand in for a restart, reloads the dialog, and expects "Propylene" and "30" back. It sets FirstRun to False up front and deletes the settings at the end, so it leaves no saved registry state behind.